The generated Lua binding wrappers are full of casts that do nothing: object results cast to object, ints cast to int, IntPtr to IntPtr, bool to Boolean, and a double cast inside an as-expression. They clutter the bindings and hide the casts that actually matter. Drop the redundant casts without changing behaviour.

In this file, Set_2 and Convert_2 read a Lua argument with a nil check and otherwise cast Funcs.GetObj to object before storing it in an object local. The cast is a no-op. The ternary's other branch is null, so the conditional expression already has the type of GetObj's result and assigns to object directly. The Type cast on the `to` argument of Convert_2 is a real downcast and stays.

The other bindings follow the same pattern. The `(NGUIHTML)(... as NGUIHTML)` wrappers, the `(int)` and `(Int32)` on lua_tointeger results, `(IntPtr)` on lua_touserdata and `(Boolean)` on lua_toboolean all go. The enum cast in dragEffect keeps its enum part. Dropping the int casts compiles only if lua_tointeger already returns int, which I should confirm in LuaDLL. Any remaining bindings that need the same treatment still need a look. Behaviour is unchanged, so a test only needs to show that the bindings still compile and that Set_2 and Convert_2 still pass nil through as null.